The client-side event forwarding in ClientAccessManager reads the RemoteStatusChanged event twice: once to check for null, once to call it. If the last subscriber unsubscribes on another thread between those two reads, the call hits null and throws. Raising the event should be race-free, matching the other client wrappers.

The constructor of ClientAccessManager registers a handler for the RemoteStatusChanged telegram. That lambda checks RemoteStatusChanged != null and then calls RemoteStatusChanged() as a separate read of the field. Telegrams probably arrive on a communication thread, while subscribers attach and detach on their own threads. An unsubscribe can land in the window between the two reads and cause a NullReferenceException inside the telegram dispatch.

The null-conditional invoke, RemoteStatusChanged?.Invoke(), reads the delegate once and calls that snapshot. That is the same form the calibration test and port-changed clients are moving to, so I'm keeping this one consistent rather than copying the field into a local by hand. The behaviour otherwise stays the same: no subscribers means nothing happens, and existing subscribers are called with no arguments.

A unit test can't reliably hit the race window. So the tests should pin down two things: a telegram with no subscribers raises nothing and throws nothing, and a telegram with a subscriber invokes it exactly once.